The code in JsonManager's sound-loading section names its local JSON variable `musidData`. That is a misspelling of "music" and makes the code harder to read and search. Other files use similarly unclear local names. These should read clearly without changing any behaviour.

In JsonManager the sound block loads the music TextAsset and parses it into a JsonData local called `musidData`. It then loops over its entries, reading "Name" and "Path" and adding each clip to SoundDic. The name is simply a typo. It hurts anyone grepping for "music", and it sits beside a correctly spelled `musicTextAsset`. I'll rename it to `musicData` at the declaration, in the loop bound and in both indexer reads. The loop, the casts and the SoundDic.Add call, which still throws on a duplicate name, stay exactly as they are.

The same tidy-up goes elsewhere. GameFacade, Card, UIManager and Nick use locals like `_`, `un`, `per`/`pers` and `temp`, which I'll give descriptive names, and the Nick comment that mentions `temp` gets updated to match. Since these are pure local renames, no test should see a difference. The existing loading and hint behaviour should simply hold, and a compile is the main check.